The code that builds the race and menu scenes by hand has grown repetitive and hard to read. The medal image set is built the same way in two places, and so is the sounds object. The lines of each text list repeat what the general text helper already does. Loops assign start markers and car bodies after the fact, and a few settings are spelled out for no reason. Please make this setup shorter and consistent so it is easier to keep in step with the real scenes. The built scenes should keep their object names and components.

The scene builder in Scenes wires up the race screen and the level menu from small helpers such as obj, add, text, button and list. Around those helpers a lot of setup is still written out inline. The medal VGUIImages is built twice, once under the single-player results layer and once per LevelButton. Each copy sets rend from renderer and fills images with four new Material objects. The sounds object is also built twice, as SoundEffects in the race and GeneralSoundEffects in the menu, and both copies set oneShotSoundAmount to 4 and playVolume to 1. When one copy is edited the other tends to drift, and that is the real cost here.

I'll lift these into two small helpers. One builds the medal under a given parent. The other is a generic sounds helper constrained to GeneralSoundEffects, which is needed because the race needs the SoundEffects subtype. A runtime type argument would also work, but a generic keeps the call sites typed and matches how notify and add already work. Since notify is generic, the non-generic notify overload adds nothing. I'll drop it and write notify<VGUINotify> at the call sites so there is one entry point. Its invokeMethod = "" line also goes. Probably nothing depends on an empty string as opposed to the field's default. The start light notify sets invokeMethod itself, and I still need to check that VGUINotify treats an unset method the same way.

In list, each line adds a TextMesh and a VGUIText by hand, which is what text is meant to do. I'll call text and attach the VGUITextListLine to its gameObject. One edge case: before, VGUITextListLine was added ahead of VGUIText on each line, and now VGUIText comes first. That only matters if something walks the components in order, and I need to check that text adds exactly the TextMesh and VGUIText pair and nothing more.

The start position markers and car bodies are built first and patched in a second loop. I'll fold the setup into the Select lambdas so each marker is built with its position and rotation in one place. The formula stays 215 - 20 * (i / 2) and 42 + 16 * (i % 2) at a 90 degree yaw. Each car body gets its Renderer inside the same expression. The result still holds four markers and four bodies in the same order.

Some assignments can go. The arrow prototype currently gets a new Material on its Renderer. I'll leave only the Renderer. Whether the arrow ends up without a material depends on how the stub Renderer sets up its material, and that still needs a look. The arrow materials that matter come from runner.arrowMaterials anyway. gui.replayButton is assigned but I'll keep only the button call. I need to confirm that nothing reads replayButton, or that the field goes away too. I'll drop the using System directive. Activator is the only thing here that uses it, so I'll qualify it in place. The fill-null-fields pass keeps working the same way.

A test should build both scenes and check the key parts. The Medal objects under the results layer and under each level button should each have rend set and four images. The Sounds object should be the right subtype with oneShotSoundAmount 4 and playVolume 1. Every text list line should have its VGUIText wired to its VGUITextListLine. The four start markers should have the expected positions and rotation. The car should have four Body children that each carry a Renderer.